The budget reports reachable from frmReportes have no end-to-end coverage. The existing tests call the report-building classes directly, so nothing checks what a supervisor actually gets when they select one of the presupuesto or gastos reports in the tree, pick a budget type and a bank account, and press Imprimir. A filter could be wired wrong, an error message could pop up, or the viewer could never open, and the suite would still pass. I want a test that drives the screen the way a user does and checks that each of these reports opens in the viewer with the expected data.

The tests in this class build a company with Empresa, seed data with Entrar, and then call report methods directly. One example is ReporteControlPresupuestoModificacion, whose rows and SaldoFinal are asserted. That covers the data layer but skips frmReportes entirely: the node selection, the combo and text filters, the stbAcciones_ButtonClick handler, and the hand-off to frmReporteVisor. The gap I care about is the path a supervisor follows.

frmReportes only lists reports that are enabled and granted to role 1. So before opening the form, the test has to register a permission through clsPermisos.InsertarPermisos for each report node and for the parent nodes nPresupuestos and nGastos, then link each one to role 1 with clsRoles.InsertarPermiso. Without the parents, the child nodes probably would not appear and GetNodeByKey would return null. The global state the form reads also has to be set: clsParamsEquipo.CargarParametrosEquipo, GUsuario as "supervisor", GIdEmpresa, GConf loaded from CargarConfiguracionesEmpresa, and GInfoEmpresa.

I am choosing to drive the real form rather than refactor it for testability. The handlers and controls are private, so I reach them by reflection with the existing Privado binding flags: tvReportes, stbAcciones, cboTipoPresupuesto, txtCuentaBancaria, and the _CuentaBancaria field. I set both the text box and the backing field, because the account lookup probably only fills _CuentaBancaria after a selection dialog the test cannot click through. After each print I look in Application.OpenForms for a single frmReporteVisor, read its private _Datos DataSet, and close it. If no viewer opens I skip that report instead of crashing. Any report that fails to open then shows up as a missing key in the final comparison, not as a confusing null dereference.

The whole run is wrapped in ChequesTests.ConMensajes so that any MessageBox the form raises is captured instead of blocking the test. The test then asserts that no messages were captured. This matters because a validation message, such as a missing budget type or a missing account, is exactly how a broken filter would show up for a user.

For the assertions, the set of reports whose data reached the viewer must equal the full list of nine report nodes, in selection order. Beyond that, I pin two reports to the values seeded by Entrar. nMovimientosCuentasEgresos must give Saldo values of 6000, 7000 and 4500 in that order. The first row of nInformePresupuestoIngresos must show MontoGastado of 4000. These two values confirm that the budget type filter really reached the query, rather than the viewer simply opening on an empty dataset.

Some edge cases need care. I use a fresh company id, 9524, so the seeded rows do not mix with other tests. Permission inserts may already exist from earlier runs, so those calls probably need to tolerate duplicates, and that is worth checking. The form needs a message loop to show, which the existing helpers in this test project seem to support. No production code needs to change; this is purely added coverage.